The key handling in the V01 view converts a WinForms key code into the presenter's key type through an unnecessary detour via int. The goal is a cleaner cast with identical behaviour, in step with the wider cleanup of redundant casts elsewhere in the GUI code.

In ProcessCmdKey I mask keyData with Keys.KeyCode. Space fires SpaceBarPressed and returns true. Any other key raises KeyPressed with a KeyPresenterEventArgs built from (BfKeys)(int)key, plus Control or None depending on the Control bit. Going through int does nothing, because C# allows an explicit conversion between two enum types directly and the underlying value carries over unchanged. I keep the explicit cast rather than removing it, since Keys and BfKeys are separate types. I don't add a mapping table either: the current code already treats the two enums as value-aligned, and that is outside the scope of this cleanup.

Behaviour has to stay exactly the same. The masked key code, the Control check and the call to base.ProcessCmdKey all stay as they are. If BfKeys has an underlying type other than int, the numeric conversion still holds for key-code values, but that assumption deserves a look. A test should send, say, Keys.A with and without Control and check that the BfKeys value and modifier arriving at KeyPressed are unchanged.